The command dispatcher no longer lines up with the rest of the application. The close-permission check it calls before most commands, and again before a restart, is now reached through a different member, so this file needs to follow it. Separately, queueing selected upcoming tracks while shuffle is on should take the selection by each row's position in the displayed list, so the right tracks get queued. Both the build and the queue behaviour depend on this.

The dispatcher calls MusicBeeApplication.IsCloseOk(False) in the Case Else branch before clearing the clipboard, and IsCloseOk(True) for GeneralRestart. Other parts of the codebase are being brought into line at the same time: tag codes are renamed (FileUrl, FileDateAdded), and Settings references are fully qualified as MusicBee.Settings. I'm moving both calls to MusicBeeApplication.Commands.IsCloseOk with the same arguments. That keeps the behaviour the comment describes, where a restart asks IsCloseOk(True) separately from the IsCloseOk(False) done at the top. I shouldn't add a wrapper on MusicBeeApplication to forward the old call, because that would keep two entry points for one check. Other callers of the old member probably exist elsewhere and still need a look.

In the queue-upcoming branch, when PlayManager.ShuffleEnabled is true the code asks focusedGrid.GetSelectedIndices for SelectedIndexType.SortedFileIndex. Otherwise it uses SourceFileIndex. With shuffle on, the upcoming panel is in play order, so the index QueueAddUpomingTracks expects is probably the row position in the grid. I'm switching that case to SelectedIndexType.ListIndex and leaving the non-shuffle path on SourceFileIndex, and I'll update the comment that still calls it the sorted index. A test should select non-contiguous rows in a shuffled upcoming list and check that exactly those tracks are queued. It should also check that a restart still stops when IsCloseOk(True) refuses.